The main window's Save, Open and Init menu items currently do nothing, as far as I can tell. A user who has entered the inputs on a calculation form and run the calculation cannot keep those inputs in a file and bring them back later. The only option is to type everything again. Save should write the last calculation's data to a file the user chooses. If nothing has been calculated yet, it should warn instead. Open should reopen the right form and fill in its text boxes and option buttons. Init should show the initial-settings window.

FMain already has OpenForm, which opens a calculation form by name and returns Nothing for an unknown name, and an ExitMenu handler. SaveMenu, OpenMenu and InitMenu have no Click handlers, so choosing them does nothing. For saving, I will rely on the existing state rather than write a new format. File_S = 1 appears to mean a calculation has run, and a file named SAVE.TMP sits under Pathf. Save can check that flag and show "保存するデータがありません。計算してから保存して下さい。" if it is not set. Otherwise it copies SAVE.TMP to the name picked in SaveFileDialog1. I still need to confirm which code writes SAVE.TMP and sets File_S.

For loading, I could write a loader for each form or set control texts directly. I would rather feed values through each form's own Activated handler, which already reads the shared Index, Cald, Caldr and Caldrr values. That path probably carries the form's own validation and redrawing, so reusing it keeps loading consistent with normal entry. I call the form's OnActivated through reflection once per value.

The file layout is as follows. Line 0 is the form name, line 1 is the number of radio groups nR, and line 2 is the number of text boxes nT. Group K is passed as Index = nT + K with its flags in Cald and Caldr, plus Caldrr when a group has more than two buttons. The rest of the file is pairs of TabIndex and text. The file does not store flags per group, so I derive them. I count RadioButton1, RadioButton2 and so on on the form and divide that count by nR.

There are several edge cases. A file with two or fewer lines, or whose first line names no form, must give "計算フォームのデータではありません。" rather than fail. When nR is 0, Flags must be 0 to avoid dividing by zero. The pair loop runs only to Count - 2, so an odd trailing line is ignored. Each line is trimmed as it is read.

The test helper also has to change. It needs to expose Main, choose a menu item the way Osu presses a button, and answer the file dialog with a chosen file name. Tests should cover four things:
- Save before any calculation shows the warning.
- Save after a calculation produces a copy of SAVE.TMP.
- Opening that file restores the form's fields and radio choices.
- Opening an unrelated file gives the not-a-form message.